The social tests do not check what happens when a player without enough gold taps the plate to add follow slots. The game should offer gold instead, and an unpaid store purchase must not grant slots. Also, the helper that dismisses a button is flaky: it can tap straight through a button that is fading out.

The dismissal helper retaps the button inside `GameRun.Until` for as long as `Button()` still reports the same one. While a dismissed button fades out it can still be reported. A second tap in that window lands on whatever sits underneath, which sends the test somewhere unintended. So I tap once with `TownTests.Tap(b)` and then only wait until `Button()` changes.

For the follow-slot test, after the successful purchase that leaves 15 slots, I first dismiss the confirmation with `TapOK()`. Then I set gold to 50, which should be less than the 100 the purchase costs. I tap the add plate and wait for a button. I take the first gold product and expect the "The purchase failed." message, since the store in this setup answers unpaid. The test should pin down two results. Nothing logged during that flow contains `player/addfollowslots`, which I capture with `Printed`. `FollowData.Follow.MaxFollowingSlots` stays at 15, so a failed payment leaves the local slot count unchanged.